The scripted play commands need a cleanup. Every command line, even a plain "wait", scans the scene for all buttons, although only "click" uses the result. "press" and "hold" repeat the same press, wait and release sequence. The check for which input field is active is written twice, once for "type" and once for the screen dump. That check only looks at whether the field's game object is active, so a field whose component is disabled still accepts typed text and still appears on screen. A field should count only when it is both active and enabled, and commands should do only the lookups they need.

Today the command handler computes `field` from `InputField.current` and runs `FindObjectsOfType<Button>()` before the switch, so every script line pays for a full button scan. The "press" and "hold" cases each call `Input.Press`, `Wait` and `Input.Release` in the same order, and differ only in the wait time. `Screen()` repeats the null and `activeInHierarchy` test on `InputField.current`. Because that test ignores the component's own `enabled` flag, a disabled field can still receive "type" text and still be listed as "> text".

I'll add a small `Hold(key, seconds)` helper; "press" becomes `Hold(key, 0)`, which keeps its existing zero wait. For the field, I'll use one `ActiveField` property that returns `InputField.current` only when `isActiveAndEnabled` is true. That checks the hierarchy and the component together, and the null-conditional handles a missing current field. I'll move the button lookup into the "click" guard as a type pattern, and the field check into the "type" guard the same way. The lookups then happen only when their case is tried. A null result makes the guard fail, and the command falls through just as before. Doing the button scan lazily in the guard is simpler than caching it, because the scene changes between commands.

A test should confirm that "type" does nothing, and that the screen omits the "> " line, when the field's object is active but its component is disabled. It should confirm that "click" with an unknown name still fails to match, and that "press" still presses and releases with a zero wait.